The fire shift-handover Excel export (FIRE_SHIFTS, `expExcel`) should number its rows with a running SORT value starting at 1. It needs to work on the MariaDB server that the default connection string points to. Without numbering, the exported spreadsheet is hard to read and reference.

The default connection string in this helper, used when ZALBENO_DB is unset, points at the local MariaDB from db/setup.sh. The export query currently numbers rows with ROW_NUMBER() OVER (). I am replacing that with a session variable counter, @i:=@i+1, seeded by a (SELECT @i:=0) derived table, probably so the query also runs on servers without window functions. MySqlConnector treats any @name in command text as a parameter. An unbound @i would then fail. So the connection string needs Allow User Variables=true.

Setting the option globally in the connection string keeps the query as plain SQL. The catch is that a misspelled real parameter would no longer raise an error, since it just becomes a null user variable. An environment-supplied ZALBENO_DB skips this default and would need the same option added. A test should run expExcel and check that SORT runs 1..n, and also check that calls with bound parameters still work.